Scripted game tests cannot aim `look` at one particular object when several share a name, such as a second cutlet, a third sausage or a new loaf. To reach the next one, the tests rename whatever went into a burger, bun or cooker, which changes scene state and leaves names like "sausage(Clone) placed" in the assertions. `look` can also land on a neighbouring collider, for example Sauce1 lying over Sauce2 on the tray. Tests should be able to name exactly the object they mean, with no rename workaround.

Right now the Host's `look` command joins every word after the verb into one name. Look then walks EngineHost.SceneObjects and uses the first active, enabled collider whose name is that name or that name plus "(Clone)". It puts the camera 1 unit in front of the collider's centre, facing +z. A placed item keeps its collider and its name, so `look sausage` keeps finding the one already in the bun. The Placed helper in GameTest works around this by renaming the object, and the tests then have to assert on names like "cutlet(Clone) placed". The fixed 1-unit step back also lets the ray meet some other collider first when items overlap.

I'll let `look` take an ordinal. If there are more than two words and the last one parses as an int, that number is N and the words between are the name; otherwise N is 1. Look counts down only over matching, enabled colliders and stops at the Nth. This relies on scene order putting older objects first, which holds for the bun case. A real object name ending in a space and a number would be misread, but probably none exists. For the camera, I'll step back only the collider's radius plus 0.01, so the ray starts just outside the target and enters it first, and it cannot hit a collider it starts inside. Whether every collider that tests look at has a meaningful radius still needs a look.

Then I'll delete Placed and update RuleTests and KitchenTests to use "sausage 3", "loaf 2", "onion_ring n" and the plain "(Clone)" names. I'll also add a check that Sauce1, put back on the tray over Sauce2, can still be taken.